Two self-checks each build the same four-second test clip: a test-pattern video with three named sound tracks, Mix, Game and Microphone. Each check spells out the full ffmpeg argument list on its own, and the two copies are already laid out differently. If the clip ever needs to change, for example a different tone, length or track name, someone has to edit both copies and keep them matching, and a missed edit would make the checks quietly test different clips. I want the clip described in one place so that both checks always get the same clip.

Right now SelfCheck has two places that build a test clip by calling CaptureAsync with a long literal ffmpeg argument array. One is in the check that writes Tracks.mp4 into settings.ClipsFolder so that SessionFolder can find it. It reads `.Code` from the result and passes `made == 0` to run.Check. The other is in the viewer-sound check, which writes sound.mp4 into run.Folder. It keeps the whole result and fails the run with "couldn't make the test clip" when Code isn't zero. The arguments are the same in both: testsrc2 at 640x360 and 30 fps for four seconds, three sine inputs at 440, 660 and 880, each mapped as an audio stream, libx264 ultrafast with yuv420p, aac audio, and handler_name metadata of Mix, Game and Microphone on audio streams 0 to 2. Only the wrapping differs, because one copy puts all three metadata flags on a single line.

This is plain duplication. Nothing is broken yet, but the two copies can drift apart. Track naming is exactly what these checks exercise, so a name changed in one copy and not the other would give misleading results.

I'll add a small static helper that takes the ffmpeg path and the output clip path and returns the CaptureAsync task unchanged, typed as Task<(int Code, byte[] Output)>. The ffmpeg parameter is nullable to match what Ffmpeg.Locate probably returns, and CaptureAsync probably accepts null too; I'll confirm that when I write it. The helper does not await anything and does not look at the exit code. That choice matters because the two callers handle failure differently. One turns the code into a run.Check and keeps going, and the other stops early with run.Fail. A helper that reported or threw on failure would force both callers into one behaviour and change what the checks do. I also won't move the clip location into the helper. Each caller has a real reason for its folder: the SessionFolder scan needs ClipsFolder, and the viewer check uses the run's own folder.

Neither caller's behaviour changes. The first one still awaits the result and takes `.Code`. The second keeps the whole result and tests `made.Code`. The argument list stays exactly as it is now, including "-v error" and "-y", so the ffmpeg command line is the same as before. The existing doc comment on the viewer-sound check already describes the clip in words, so the helper gets a short summary saying the same thing: the mix, the game and the mic as three named sound tracks.

No new test is needed, since these methods are themselves the checks. What should hold afterwards is what already holds: both checks still produce a clip with three audio tracks named Mix, Game and Microphone, and a failing ffmpeg still shows up as a failed check in the Tracks check and as an early fail in the viewer-sound check. Running both self-checks once after the change and seeing the same results is enough. I'll also search the rest of the partial class for any other copy of this argument list, in case a third caller should use the helper as well.